In the domino table (game 5), the add-chips button that shows after a player folds does nothing when it is tapped. Tapping it should open the take-coin page on the coins the player has off the table. Whatever the player takes should then show as that seat's chips.

The init code wires mBackButton and the CMD_CHAT listener, but nothing is ever attached to mAddChipsButton, so tapping it has no effect. The simplest fix is to route it to OnBtnTop, which is probably the existing handler that opens the take-coin page. I still need to confirm that it uses the coins off the table in this state.

When the sit/take-chips reply arrives, the handler hides the sit-down mask and then updates the room member and self info. It probably does not redraw the seat's chip text, because an add-chips reply changes nothing except jetton. Rather than redraw the whole seat, I'll set the chips on mGamePlayerList[member.chair] from reply.body.member.jetton. I'll guard against a null member and against a chair outside zero up to the list count. The test should do several things in order. Sit down with fewer than all the coins and fold. Wait until the result is shown and mIsStartPlayResult has cleared. Tap the add-chips button and check that mAllMoneyText matches the account's coins. Buy, then check that the coins reach zero and that seat 2's mChipsText matches the member's jetton.